The Messages helper in the play tests reads system-message text straight from Label_Message components in the scene. Tests should instead see the messages the way a user does through the `show` command, so that play tests check what `show` actually prints for each message copy.

Right now Messages calls Object.FindObjectsOfType<Label_Message>() and reads Label_This.text from each one. That looks at scene objects directly and skips the `show` output. So a test could pass even when `show` prints the wrong thing or leaves a message out. I want the helper to build its answer from Host.Show(). I'll split that output on '\n', keep only the lines that contain "(Clone)/Label_This: ", and take the text after the first ": ". The "(Clone)" part limits the match to the spawned message copies, so the template label is left out. That filter is probably right, but I still need to confirm that the template is not itself a clone.

There are edge cases. Taking everything after the first ": " keeps any colons inside the message text. A message that contains a newline would be split across lines, though, and only its first line would be kept. Because other files change too, I need to check that Show exists on Host, and check the exact line format `show` writes for labels. A test should pin down that showing one system message makes Messages return exactly that text, and that no messages gives an empty array.